The game's scenes are now built in code for the test host instead of coming from editor-saved scene files, and the game's scripts break on what they get. Unset public strings, arrays, lists and serializable classes are null, where the editor would have saved them empty. Panels that depend on many inspector references come up with those references missing. A builder that fails half way also leaves objects behind that a reset destroys, and the next activation then crashes on them. Code-built objects should look to the game's scripts as if the editor had saved them, so the game runs unchanged.

Today `activate` copies `pendingRoots` into an array, clears the list and calls `SetActive(true)` on each root. It assumes every root is still alive. Nothing in this class fills in fields the way the editor's serializer does. A public `string`, `int[]` or `List<T>` left unset by a builder stays null. The game's scripts were written against editor-saved objects, where those fields are never null, so they probably dereference them in `Awake` or `Start` without checks. Elements from `elem<T>` also start with whatever `isEnabled` the component defaults to, which may not match how the game expects an element to sit until it is shown.

The stale-root crash has its own cause. If a builder throws part way through, its roots stay in `pendingRoots`. A test reset then destroys them, and the next `activate` touches destroyed objects. I filter with Unity's null comparison (`go != null`), which is false for destroyed objects, and I keep the clear step. A failed build then cannot poison the next one.

For the null fields I would rather imitate the serializer once, generically, than add null checks across the game code or hand-fill each field in every builder. I walk every `MonoBehaviour` under each root, inactive children included, and look at public instance fields. I skip readonly fields and fields that already hold a value, so anything a builder set explicitly wins. A null string becomes "", an array becomes a zero-length array of its element type, and a `List<>` becomes a new list. A class gets a new instance only if it comes from the game's own assembly, carries `[Serializable]` and has a parameterless constructor. Without those limits I could end up constructing engine or framework types the editor would never create, or calling constructors that don't exist. This has to run before `SetActive(true)`, because activation is probably what triggers the scripts' `Awake` and `OnEnable`. I also return the object, so a builder can apply the same treatment to something it activates itself.

In `elem<T>` I set `isEnabled = false` at creation, so code-built elements probably start the way the game expects to find them before it shows them.

Panels need more. Their scripts reference many GUI elements, GameObjects, materials and textures that the scene would otherwise supply. A generic panel builder puts a `SimpleGUIContainer` on a tagged object, optionally with a pool entry prefab, and adds the panel script there. It then fills only the fields still null. I put the generated parts under a sibling holder, not under the container, since the container probably treats its children as its list entries and would pick them up. A field typed exactly `SimpleGUIElement` gets a `SimpleQuad` with a text label, which covers any use of a generic element. Derived types get their own component. Each part is disabled, tagged, put on the GUI layer and placed on a small grid so taps can tell them apart. Push buttons get the panel's object as `objHandler`, so their presses reach the panel script. GameObject fields get empty objects, and materials and textures get 64-sized placeholders.

Tests should pin down several cases. After a build fails mid-way and the engine resets, `activate` must not throw. A script with unset public string, array, list and serializable-class fields must see them empty or new by the time it wakes, while fields a builder already set stay as they were. A panel's element fields must all be non-null and sit outside the container. Tapping a generated button must reach the panel.